When a separate page fills in its template, field names with no numeric suffix are replaced in whatever order the item dictionary gives them. A name that is a prefix of a longer one, such as RSN_Gender inside RSN_GenderWord, can overwrite part of the longer placeholder and corrupt the output. Every placeholder should come out with its own value, whatever the key order.

Today the loop over oItmTy.Items.Keys runs a plain string Replace on cIpnTmp for each key, in dictionary order. The names have no numeric suffix, so there is no delimiter. If RSN_Gender is handled before RSN_GenderWord, the shorter name matches inside the longer placeholder. It replaces that part and leaves "Word" behind, so the longer key then finds nothing to replace. The outcome depends on key order, which is the bug.

The smallest fix is to order the keys by length, longest first, before the Replace loop. A longer name is then always replaced before any prefix of it can match. Sorting the keys by name alone would not guarantee this. Keys of equal length cannot be prefixes of each other, so their order does not matter. This probably needs System.Linq in scope in this file. A test should use a template that holds both RSN_Gender and RSN_GenderWord and check that each gets its own value, whatever order the keys were inserted in.